Setting a Property's value through IProperty.Value changes the value silently: ValueChanged never fires, so subscribers cannot react. I want assigning a new value to raise ValueChanged with the old and new values. Assigning the same value again should not raise it.

Right now the explicit IProperty.Value setter just assigns _value, and the class summary even documents that setting Value does not raise ValueChanged. Anything subscribed to a Property's ValueChanged, with its (sender, old, new) signature, is never notified when a value is written through the interface. I'll capture the old value, assign the new one, and call RaiseValueChanged(oldValue, value) only when they differ. I compare with the static object.Equals rather than ==, because the values are boxed objects and == would be reference equality. It also handles a null old value, as on the first assignment from an unset property.

The summary comment has to be updated to say the event fires on a change. A test should subscribe, assign "red" twice, and confirm exactly one notification: an empty old value, then "red". The second assignment of the same value must not fire again.